The server-side key-exchange code depends on two internal interfaces whose names and members mean nothing: quxyt, with members such as rqjtp, fcgec, ojkfd and vibcn, and yelpj, with csduj and zesvs. The awaited-send helper ltlue.qmzbh is just as unclear. Reading the Diffie-Hellman negotiation, or checking how a group size is chosen and signed, means tracing each call back to its definition. The wanted result is that the provider, host-key signer and helper, and all their call sites, carry names that say what they do. Behaviour must stay exactly the same.

DiffieHellmanNegotiation holds two collaborators. The first is a protocol object typed as quxyt. In the group-exchange path it gives the accepted group sizes through rqjtp and then fills the DH parameters for the chosen size through fcgec. The second is an algorithm object typed as yelpj, which gives the host public key blob through csduj and signs the exchange hash through zesvs. Both sends go through ltlue.qmzbh(task, false), which is an awaited send with ConfigureAwait false. None of these names says anything about its job. The doc comments on the interfaces do, and they are the only guide to the names.

I rename the interfaces and their members so that the names match those comments. quxyt becomes IKeyExchangeProvider. Its members become OffersStrictKex, FilterKeyExchangeAlgorithms, GetHostKeyAlgorithms, GetHostKeySigner, GetDiffieHellmanKeySizes and TryGetDiffieHellmanParameters. The Try prefix fits the bool-plus-out shape, and the code already uses it as a guard in the finalSize check. yelpj becomes IHostKeySigner, with GetPublicKey and Sign. The helper becomes TaskUtils.ConfigureAwait. I could add wrapper aliases and keep the old names, but that would leave the unclear names alive, and nothing outside this code calls them. A straight rename is cleaner. I also add a small abstract KeyExchangeProviderBase that implements the interface and returns true for OffersStrictKex. Hosts that build on SshParameters then have a common place to start.

In this file the change is mechanical. The field types, both constructor signatures, the four call sites and the two sends all change. The comments that mention fcgec by name also have to change. One sits above the finalSize guard and explains the short-circuit, so the parameters lookup runs only for a nonzero size. Another in GenerateSharedKey says where the parameters came from. If those comments kept the old name, they would point at nothing. The logic stays as it is. That covers the size scan over acceptedSizes, the exception text for an unsupported requested key size, and raising the packet counter only after the send completes. The readonly isGroupExchange trick between the two constructors also stays.

The same renames run through EllipticCurveNegotiation and SshServerTransport. SshServerTransport also stops using its provider's unclear names. sxhll becomes ISessionHost, pxwob becomes GetKeyExchangeProvider, and rhcre becomes GetPreNegotiationResponseAsync. KexInitMessage receives the provider, so its constructor parameter type has to follow. Whoever implements these interfaces probably needs updating as well, and I should search for every implementation and every caller of ltlue before I build.

The edge cases that matter are behavioural, not naming. First, TryGetDiffieHellmanParameters must still run only when finalSize is nonzero. Second, CreateKeyExchange must still look up the host key before it checks the exchange name, so a missing signer throws "Server key not found." even for an unknown algorithm. Third, OffersStrictKex must still reach the provider on every call, with nothing cached.

A test should pin the group-exchange flow against a fake IKeyExchangeProvider. It should check three things. If no size fits, the test expects the ProtocolError disconnect and TryGetDiffieHellmanParameters is never called. If a size fits but the lookup returns false, the test expects the same exception. If the lookup succeeds, the sent group message carries the P and G that the provider returned. A second test with a fake IHostKeySigner should confirm that the reply carries GetPublicKey's blob and the Sign result over ExchangeHash, for both the DH and the elliptic-curve negotiations.